Claiming the energy-gathering reward pays the red packet coins the moment the claim button is pressed. It should show the usual award confirmation screen and pay from there, so the payout matches the other rewards, and whatever that screen's confirm does (such as moving the guide on) also happens here.

Today the get_button handler in GetGratherPanel calls HttpTool.AddPacket(hbNum) and GameDataManager.AddHb(hbNum, false) directly, then hides the panel. That skips AwardPanel, whose confirm pays out and, as I understand it, moves the guide on, so this reward behaves unlike the rest. Rather than copying the guide logic into this panel, I'll hide GetGratherPanel and open AwardPanel with AwardPanelData carrying hbMoney = hbNum and getEnmu = GetEnmu.Confirm. The two payment calls move into its GetAction callback, using the hb value it passes back rather than hbNum. I still need to check that AwardPanel calls GetAction exactly once on confirm, so the coins aren't paid twice or dropped if the panel closes some other way.

The tests that click GetGratherPanel/get_button and then assert on HbMoney now need a further click on AwardPanel/kuang/getAward. That applies to the friends flow and the energy grid flow. The energy grid test should still pin HbMoney to exactly hb + paid, which catches a double payment.